Nothing checks what happens when a user copies an invoice in the invoice list and then pastes it. The intended behaviour is that pasting creates a new invoice with the same recipient and orders. The new copy should appear at the top of the grid and be selected, and the original should stay where it is. Without a test, a regression could go unnoticed: the copy could land in the wrong place, lose its selection, or never reach the server. I want a UI-level test that pins this behaviour down against the in-memory server the other tests already use.

The existing tests in this class drive the invoice list control directly. They build invoices with 송장만들기, show them with 목록보이기, select rows with 선택, and click context-menu items found by name through 메뉴. Copy and paste work differently. The actual duplication goes through I송장주문복사기, resolved from Dependency, and the default implementation is probably not something I want running in a test. So I register a small test implementation of that interface on Dependency.Container. For each requested invoice number it loads the invoice from I송장저장소 and keeps its orders. It then sets 일련번호 to 0 and clears 주문목록, so insertOrSelect송장일련번호 (called with true) creates a fresh row rather than matching the existing one or carrying the orders with it. Next it inserts each order through I주문저장소, pointing at a stub 송장 that carries the new number. It raises 진행상황갱신 once per invoice and finally returns the freshly selected copies. I ignore 취소여부 because the test never cancels.

The test creates two invoices for different recipients and selects row 1, which should be 김철수's. It clicks the copy menu item. I can't find a paste menu item to click, so I call the control's non-public 붙여넣기 method through reflection. That is a little brittle, since a rename would break it at runtime rather than at compile time, but it exercises the real paste path.

The assertions cover four things. The grid must have three rows, row 0 must show 김철수 as recipient, and row 0 must be selected. On the server side there must be exactly two invoices whose recipient is 김철수. Together these check the ordering and the selection in the grid as well as the persisted copy, not just one of them.